The cash rebate application query form in QUADEDOR.SAL.BRADALOR no longer builds against the current SOLRIFEN UI framework and QUADEDOR.Global. Several names it uses are ambiguous or out of date: GlobalClass, the event delegate types, and members of DateTimeType, ToolButton, ContainerState, ControlEditMode and BusinessOrganization. The sibling forms in the same module have the same problem. The form must build again and behave as it did before:
- the default date range runs from the start of the month to today;
- the query bounds cover whole days;
- the toolbar and the attachment button work as before;
- the division and dealer rules hold for head-office and dealer users;
- workflow actions are refused on unsaved rows.

The form does four things. It fills its query filters in the constructor, with the start date cut to the beginning of the current month. It builds its toolbar from CommonButtons and routes clicks by casting itemIndex to ToolButton. It locks or unlocks the division picker according to RunTimeInformation.BusinessOrganization. It also blocks workflow actions and attachment viewing while a row has unsaved changes. All of that logic is sound. What breaks is the vocabulary. The enum members it names (DateTimeType.Month/Start/End, ToolButton.Query/Del/New/ExportExcel, ContainerState.InsertNew/ModifyOld/Browsed, ControlEditMode.Delete, BusinessOrganization.Dealer) do not match the members the framework exposes now. The form also has two identifier clashes, GlobalClass and EventAndDelegate.

For the clashes, I can't drop a using, because the file needs types from both SOLRIFEN.UI.Global and QUADEDOR.Global. A using alias that binds GlobalClass to QUADEDOR.Global.GlobalClass keeps every call site short and unchanged. The delegate types appear in only three event wiring lines, so I qualify them as SOLRIFEN.UI.UserControls.EventAndDelegate there. The sibling forms 0030, 0035 and 0037 get the same alias and qualification so the module stays consistent.

For the enum members, I pick each replacement by the intent stated in the surrounding comments, not by spelling:
- The default start date is "first day of the current month", so Month becomes MonthBegin, matching what 0035 uses.
- The query bounds are "start of its day" and "end of its day", so Start and End become DayBegin and DayEnd. Getting this wrong would silently drop a boundary day from results.
- The division field is meant to be read-only for non-office users, so ControlEditMode.Delete becomes NoEdit.
- Query becomes Refresh, Del becomes Delete, New becomes Add and ExportExcel becomes ExportToExcel. The same names must be used in the CommonButtons list and in the switch, or a button would show but do nothing.
- The unsaved-state checks map InsertNew and ModifyOld to Add and Modify, and Browsed to NotModify. The workflow guard must still refuse every non-browsed row and set NeedContinue to false.

Four spots are less clean:
- The head-office check has no obvious SalesBG member to switch to, so I compare BusinessOrganization.ToString() to "SalesBG". That keeps the branch alive without depending on a member name that may have moved. The risk is that a renamed member would make the branch quietly stop firing, so it deserves a test.
- The dealer check maps to CompanyDealer.
- GlobalClassTDS.IsOperatorRelatingSaleOffice now appears to take its argument as out rather than ref, so the call changes to out.
- The attachment check compared itemIndex to TDSLocalButton.CheckAttachment. That constant probably isn't available to this form any more, so I compare against the index 91 with a comment naming the button. I still need to confirm that 91 is the index the base form assigns to the CheckAttachment self-defined button. If it is wrong, the attachment branch never runs.

Tests should pin down:
- On load, the start date is the first day of the current month and the end date is today.
- A query sends the start of the first day and the end of the last day as its bounds.
- Refresh and ExportToExcel reach their branches.
- Clicking CheckAttachment on the maintain tab with an Add or Modify row shows warning 12051 and returns false.
- Workflow actions on an unsaved row show 70739 and stop the bar.
- A head-office user gets the division list from the A10 relation, and a dealer user gets B10 with the division field locked.
- An operator tied to a sales office can pick a division, while everyone else sees their own organisation and cannot edit it.